Some reference-base imports do nothing. The update dialog shows no table name and closes straight away for accident management, mutuelle groupings, and regimes and centres de service. Those imports should name their table, stay open and copy the data. The shared values that menu commands set before opening a form, such as typpar, should all be held under declare32, one agreed home, so every caller and reader sees the same value.

In this file, the handlers aspoi, aspom, banqmed and correspAgc each write typpar on Declare32Struct (7, 17, 3 or 19) before creating frmpartab and showing it modelessly. Other menus write retoursreglement and typemajbaseref through the same name. majref reads typemajbaseref to pick its label, and for codes it does not list it enables Timer1, which closes it. Codes 18, 21 and 23 fall into that Case Else, so those imports close at once. I want every writer and reader to use declare32. A test can then set TransCAM_Library.declare32.typemajbaseref and know majref sees it. Keeping a second holder invites a writer and a reader that quietly disagree.

Here I only change which name the handlers write to. Each value is still set before the form is created, and Show stays modeless. frmpartab, ftableaudesvirements and anything else reading these fields probably need the same switch, which I still have to check. Otherwise a handler sets one copy while the form reads a stale one. In majref I add cases 18, 21 and 23 and update the comment that lists the codes with no table. A test should pin code 23: majref shows "Mettre à jour la table : Régimes et centres de service", Timer1 stays disabled, and the import fills regimes with code '01' as "Régime général".